When document generation logs into Optima through the subscription login path, the resulting session is stored in the shared Optima module's field rather than in the login reference this routine itself uses. Later steps probably find no session. The subscription path should leave the session where the rest of document generation looks for it.

In GenerujDokumenty, after the loop of Select Case branches over the settings, the subscription branch calls OPTApplication.LoginSubscription with the login, password, database and the full set of module flags. It assigns the result to JK_Module_Optima.JK_OPT_Login. The rest of this module most likely works with a variable called Login, for example when opening documents or logging out. If so, that variable stays empty after a subscription login and everything downstream fails or does nothing. The other login branch still needs a look to confirm it already writes to Login.

The smallest fix is to assign the LoginSubscription result to Login, so both login branches feed the same reference. I keep the call and its arguments unchanged. I also need to check whether anything still reads JK_Module_Optima.JK_OPT_Login and expects this routine to fill it. If it does, that reader must switch to Login, or it needs its own assignment. A test should pin down that after a subscription login, Login is not Nothing and document generation goes ahead with it.